The mission boss target view's error logging no longer compiles. A project namespace ending in Debug now sits under the same PirateKings.Assets.Scripts root, and it hides Unity's Debug class. The two "animate state called before previous animation was complete" errors must still reach the Unity console.

In the boss target view, each animate method first checks whether its earlier animation is still running. One checks _bossFinalDestructionAnimationPromise, the other _bossDamageAnimationPromise. If the promise is still pending, the method calls Debug.LogError and returns that same promise. The trouble is C# name lookup. It searches the enclosing namespaces (PirateKings.Assets.Scripts.Framework.Views.Missions.BombStrikeTarget, then outward) before it applies the file's using directives. Once a namespace PirateKings.Assets.Scripts.Debug exists, the bare name Debug resolves to that namespace, which has no LogError.

A using alias for Debug at the top of the file probably would not help. Compilation-unit usings are considered only after the enclosing namespaces, so the project namespace still wins. Renaming the project namespace would ripple through many files. Writing the full name, UnityEngine.Debug.LogError, is the smallest fix and matches what the other files do. The message text and the early return stay as they are. Every other bare Debug or Input use under this root still needs a sweep. A check should confirm the project compiles and that a second call while a promise is pending returns the same promise.